Several group and server settings misbehave. Asking a node for its "Local Resources" inherit settings by description throws "Unexpected InheritSettingsType", even though every node has that setting. New nodes do not default to a remote desktop size that matches the client area. A node's depth comes out one too high, because the node itself is counted. All three should behave correctly.

Right now GetInheritSettings checks the description only against the logon and remote desktop settings and throws for anything else. InheritLocalResources is built in the constructor with the description "Local Resources", but it cannot be looked up by that name. Any caller that passes its description in, probably loading or the properties dialog, hits the exception. I'll add a third match on InheritLocalResources.Description and update the doc comment. The dialog side should also check Local Resources in its validation.

The constructor sets RemoteDesktopSize to 1024x768 but never sets RemoteDesktopSizeSameAsClientAreaSize. I'll default it to true. The dialog's defaults then need rdsSameAsCARadio checked after the 1024x768 radio, so it is the option that ends up selected. GetDepth starts from `this`, so a node with no parent reports depth 1. Starting from Parent makes that 0. Any callers that depend on the old count still need a look. Tests should pin down that a loaded group reports same-as-client-area as true and that the local-resources lookup no longer throws.